The string constants that compose the SQL text and name the invoice grid columns have misleading names. Three separate constants, FILTER, FORMED and ITEM, each hold a single quote, and columns hide behind names like fields21 or violationID. Readers cannot tell what a query or row assignment does, so the names should be meaningful and consistent.

The customer lookup builds its query from SELECT_CMD_SQL, KHACH_HANG and SELECT_CUSTOMER, then the escaped name, then FILTER to close the literal. FILTER is just "'", which FORMED and ITEM are too. The name "FILTER" says nothing about closing a quote, and having three aliases for one character invites mistakes. I'm folding them into one QUOTE constant and switching this call, the invoice Delete and the date-range query over to it. The SQL text each call produces stays exactly the same.

The same cleanup renames the column constants: fields6 becomes columnName_invoiceDate, violationID becomes columnName_productID, and so on. It also drops the redundant fields alias so callers compare against Done. Every value stays as it was, so any test should only confirm that the lookup, delete and date queries produce the same SQL strings as before. The rest of the project still needs a search for the old names, because any leftover reference will break the build.